On Mono, reloading a list screen (costs, cost details, bids, masters, etc.) with fewer rows than before makes the DataGridView fail with an out-of-range error. The old position stays past the end of the shorter list. Reloads should work regardless of list length.

Today the cost screen rebinds its grid by assigning a fresh list to cost_tblBindingSource.DataSource, built from GetCostDataList. The detail grid does the same: costdetailtblBindingSource gets the current row's costdetail_tbl, or null. Under .NET the BindingSource clamps its Position when the list is swapped. Under Mono it apparently does not. If the user was sitting on a row beyond the new list's length, the DataGridView tries to reach a row that no longer exists. Because of that I reset Position to 0 just before each DataSource assignment, so the stale index never meets the shorter list.

I prefer this over clamping after assignment, because the failure probably happens during the assignment itself. A null or empty detail list is the edge case to check. The same reset goes in front of most BindingSource rebinds across the other list screens. A test should reload from a late row onto a shorter and an empty list on Mono.